The clip store tests still give the fake servers product-style names such as "summit1" and "summit2". The shared fixture, the class-level server, the reconnect test and the restart test all use them. These are only labels for simulated servers, so tying them to a product name is misleading and out of step with the move to neutral wording elsewhere in the codebase. The tests should use generic server names instead. Behaviour and assertions stay exactly as they are.

Today `ConnectedClipStore` builds a `Server` on `Address` named "summit1". `ClipStoreTests` also has a `Name` constant set to "summit1", which it uses for its class-level server. The reconnect test spins up a "summit2" server on localhost, with `SoftwareVersion` "2.5" and `BoardId` 7. The restart test creates a "summit2" server with `RestartTime` 1500 and passes "summit2" to `Import`. The names carry no meaning beyond identifying which simulated server is which. The elsewhere codebase is dropping product-specific wording, for example a ksp comment that no longer refers to K-Frame. These test names should go the same way.

I'll rename them to "server1" and "server2" rather than inventing anything more descriptive. That keeps the 1/2 distinction, so the fixture server and the separately started localhost server still read as different machines. The one thing I must keep consistent is the restart test. The name passed to `Import` has to match the name given to the `Server` in the same `using` block, because `Import` probably uses it to find the server's content. If I change one and not the other, that test breaks. The `Name` constant also feeds the class-level `server`, so changing the constant covers that use. Any other reference to `Name` in the class probably just follows it, but I should check the rest of the file for literal "summit" strings I haven't found yet.

No new tests are needed. The existing ones already pin the behaviour. The reconnect test should still report version "2.5", and the restart test should still trim and report the mark-in "00:00:02:00" under the new names.